Updating a curve's color or label text currently forces every caller to work out where that curve's label sits in the view model's Labels collection before calling in, and the same lookup is repeated in several places. The color and text update methods should be callable with just the curve's line index, with the label lookup handled in one place, so callers cannot pass a mismatched position.

Right now UpdateLineColor and UpdateLineText in the view model take a position in Labels and check it against Count. Callers translate a curve index into that position themselves. The view model's own method that finds the item by Index calls IndexOf before delegating, and the control's UpdateLineColor and UpdateLineText repeat the same FirstOrDefault/IndexOf expression inline. That duplication is easy to get wrong, because a curve index and a list position look alike but are not the same thing once labels are missing or reordered.

I'll change both methods to take lineIndex and resolve the position internally with IndexOf(FirstOrDefault(x => x.Index == lineIndex)). When no label matches, IndexOf on null gives -1, and the existing bounds check returns early, so the missing-label case stays harmless. The parameter rename in the signature makes the new meaning visible. Then the callers simply pass the curve index. That includes the view model's own lookup path and the control's two methods. Other callers of these methods may still pass a list position and need checking. A test should pin down that the right label is updated when curve indices and list positions differ, and that an unknown index does nothing.